Two behaviours of the CFDI 3.3 generator with the Carta Porte 2.0 complement have no tests. The first is that a good with several identification guides produces one GuiasIdentificacion element per guide, each with its own number, description and weight. The second is that the mandatory-field check reports a missing Moneda on a comprobante that is not yet sealed. GeneraFacturaEx runs that check before sealing, so this is the real call order. I want both behaviours locked down so a regression fails a test.

The other tests in this class build a traslado comprobante, run it through CFD33.GeneraArchivoXml and check the resulting XML for fragments such as the CartaPorte root element and the PlacaVM attribute. GuiasIdentificacion on a Mercancia is an array, but every test so far leaves it unset or at one entry. Nothing checks that two guides come out as two sibling cartaporte20:GuiasIdentificacion elements rather than being merged or dropped. I plan to set two guides on the first Mercancia of the traslado the other tests use. Then I assert each full element text, with attributes in the order NumeroGuiaIdentificacion, DescripGuiaIdentificacion, PesoGuiaIdentificacion. The weights are the decimals 4m and 6m, and I expect them to print as "4" and "6". This also pins the decimal formatting and the self-closing " />" form.

The second behaviour is about call order. According to the comment I'm adding, GeneraFacturaEx calls VerificarCamposMandatorios before the document has a Sello. If that check ever relied on sealed-document state, or skipped its work when Sello is null, a missing Moneda could get past validation in the real flow. Earlier tests may have only used a comprobante that already carries a seal. So the test clears both Sello and Moneda and calls VerificarCamposMandatorios directly with a default ConfiguracionEntity. It expects a plain Exception with the exact message "Faltan Campos mandatorios: Moneda", which also confirms that no other field is flagged on the traslado.

Only the test class is in scope here; the generator code itself stays as it is. If either assertion fails, the serializer or the validation path needs a closer look before these tests are kept.